A saved rotation angle of 0, or any negative angle, is never restored when the layout config loads, so an OSD that was deliberately reset to unrotated keeps whatever rotation it already had. Every saved angle should be applied, and only a missing key should leave the rotation alone.

In the config loading path, after LoadConfigCommon, I read "RotateAngle" from the section built from CLASS_NAME plus the layout name. I read it with a default of -1.0 and only call SetProperty with OSDProp.Rotate when the value is greater than 0. The sentinel and the valid range overlap: -1 means "missing", but the guard also drops 0 and every negative angle. A user who sets the rotation back to 0 and saves gets no reset on reload.

I would rather not pick a different magic number. Any finite default can collide with a real saved value. NaN cannot appear as a legitimate angle, so I use double.NaN as the default and check it with double.IsNaN. That has to be IsNaN, because NaN never compares equal to anything. The cast to int still truncates fractional angles, as it does today. I am not changing that, and I leave the existing comment updated to match.

A test should pin down three cases. A saved 0 resets the rotation. A negative angle is applied. An absent key leaves the current rotation untouched.

Whether GetDouble can return NaN for a malformed value still needs a look. If it can, that value would also be skipped, which seems acceptable.